Command code casts values to types the compiler already knows they have. An example is the easing-function result assigned to an animation, and the event parameter passed to Run. These casts are noise, and they hide a mismatch if a signature later changes. They should go, and behaviour must stay exactly the same.

In the animation command, the value from `this.EasingFunction.GetEasingFunction(eventInvoker)` is cast to `IEasingFunction` before it is assigned to `myDoubleAnimation.EasingFunction`. The comment says None yields null, which gives linear motion. Dropping the cast only compiles if `GetEasingFunction` already returns `IEasingFunction` or a type that converts to it implicitly, so I need to confirm that return type first. A null result passes through assignment just as it did through the cast, so linear motion is unaffected. The same pattern occurs in two `Invoke` overrides. There the lambda handed to `AsyncUtility.DispatcherBeginInvoke` casts `@event` to `EventInvoker`. That cast is only redundant if the parameter is inferred as `EventInvoker`, probably through a generic overload, and I should check that.

I am removing casts rather than adding wrappers, because explicit casts turn a signature drift into a runtime exception instead of a compile error. Other commands probably carry the same pattern. A test should check that None still produces a null easing function and that Run still receives the same invoker.